In the enrollment panel code, the local variable holding the floored count of free building places is called actual_max1. The name suggests an enrollment maximum, not the number behind the "建筑还能容纳" label. It should get a clear name, with no change in behaviour.

Right now actual is building capacity minus TotalCount1, which can go negative. A copy, actual_max1, is floored at 0 and used only in ActualPrompt's "建筑还能容纳" text. The comment already says this copy is only for the capacity label. The name is the problem: "max1" reads like one of the enrollment bounds. That is easy to confuse with actual_min, or with the "最大" value in PlanPrompt, which uses actual and not this copy. I am renaming it to free_places, which says what it holds.

I am keeping the floor and the separate copy exactly as they are. Merging it back into actual would change what ActualText, PlanPrompt and PlanInput show. This is a rename only. A test should confirm that the label text is unchanged, including showing 0 when the building is over capacity, while ActualText still reflects actual.